The map theme doesn't reliably play. On the regular map it stops or is missing after a comic has been shown and closed. On the CE map there is no map music at all, even when returning from a won level. The theme should play, looping, whenever either map is on screen, including right after a comic closes. Silence there makes the map feel broken.

Right now the regular map puts `CustomSceneMusic` with the "MapTheme" clip and a volume of 1 on the MapCanvas object. The CE map build never adds music at all, only `MapCameraSetCorrectSizeCE` on the main camera. The canvas is probably the cause of the first bug. When a comic opens it likely hides the map canvas, so the music component's lifecycle follows the canvas and the theme is lost once the comic is dismissed. The camera stays active while a comic is up, so it is a better host. I'll move the component onto the camera and pull the setup into a small helper. Both the regular and CE builders can then call it with their camera, and the clip and volume stay in one place. Keeping it on the canvas and patching the comic flow would tie music to UI visibility again.

Tests should pin down two cases. On the regular map, after clicking through a comic and closing it, and ticking a while, the AudioManager should have a looping, playing AudioSource whose clip is "MapTheme". On MapCE, after winning a level and returning via ToMap, the same should hold.